The data half of the recipient search does not give callers the recipients. The stored procedure selects a page of the issuer's recipients, but the context method returns only an integer row count. As a result, the search screen or service cannot show or page through the results. The method should return the selected recipient rows so callers can enumerate them directly.

Today spCatReceptor_BuscarObtenerDatos is declared as returning int. It calls the non-generic base.ExecuteFunction, which runs the procedure and hands back the affected-row count. The procedure itself selects a page of recipients, sized by Limite and offset by IniciaEn, for an issuer, text and filter. All of those rows are thrown away, and its own summary comment admits it. The cause is only the function-import shape. The parameters are built correctly, and the nullable fallbacks with typeof(int) and the other types stay as they are. I'll switch the return type to ObjectResult<CatReceptor> and call the generic ExecuteFunction<CatReceptor> so Entity Framework materializes the selected rows into the existing entity type.

I'm choosing the entity over a separate complex result type on the assumption that the procedure's column set matches CatReceptor. That still needs a look against the procedure definition. If the columns don't line up, materialization fails at runtime, and a complex type would be needed instead. Because CatReceptor is an entity, the rows will probably be tracked by the context, which is probably fine for a read-only listing. Any callers that used the int result must be reviewed. The function import in the model should also agree, or the next regeneration reverts this. I'll update the summary comment to match. A test should pin down that a call with a known issuer, limit and offset returns the expected page of CatReceptor rows. It should also check that an empty result enumerates cleanly.